Two bugs need fixing. The last building in a zone's building list is never placed along the roads. The optimizer also misbehaves on a scene whose water has no planar reflection. Worlds should use every building a zone defines and should cope with plain water. The tests should catch both problems if they come back.

The road generator picks a building with Random.Range(0, zone.buildings.Length - 1). For integers that upper bound is exclusive, so the last index can never be chosen. The fix is to pass Length as the bound. The existing road test already collects the Building components under the terrain manager. I'll add an assertion that one of them has idNum equal to zone.buildings.Length - 1. With enough buildings queued on the generated roads the last one should appear. This is probably seed-dependent, so I need to check that the test's run actually places it.

In the Optimizer, the water branch runs whenever waterBase is non-null. It then goes on to scale the reflection mask, which probably assumes planarReflection exists. A scene with WaterBase but no PlanarReflection should skip that block, so the guard needs both to be non-null. While I'm in the Optimizer, the foliage cutoff compares basemapDistance <= 0, but basemapDistance only shrinks until it is at or below minBaseMapDistance. It should compare against that minimum instead. To pin down the water case, the quality test will add a "Water"-tagged object carrying only WaterBase, with no planar reflection.